When a test fails while a modal dialog of the client is open, the dialog stays open and blocks the client's UI thread. Every later test then fails or hangs too. Each test should start from a usable client whatever the previous one left behind.

EnsureSignedIn signs the test client back in as alice if a previous test left it signed out. It runs SignedIn on the UI thread through Ui. If the client isn't signed in, it calls LoginProcess.PerformLogout when the Daltalor credentials say SignIn, then presses Sign in until the server check passes. None of this deals with a modal form that a failed test left on screen. While such a dialog is open, it holds the client's UI thread, so the marshalled Ui calls here and in every later test probably stall or misbehave. One failure then cascades through the rest of the suite.

I'll close the leftovers first, before the SignedIn check, so that check already runs against a clean UI. On the UI thread I take Application.OpenForms, keep the forms whose Modal is true, and Close each one. I copy them into a list with ToList first, because closing a form changes OpenForms while it is being enumerated. I only touch modal forms, since the client's main window and other non-modal windows are what the tests drive and must stay open. Closing a dialog this way should end its ShowDialog loop and return the UI thread. A test should pin this down: leave a modal dialog open, call EnsureSignedIn, and expect the client to be signed in and responsive afterward.